The private helpers that decode UDP replies in the IP-parameter setting class have misleading names. AddIPInfoTodataGrid, AddIPInfoTodataGrid_new1 and AddIPInfoTodataGrid_new2 suggest that they write to a data grid. In fact they only parse received buffers into IPBlock objects. The "_new1"/"_new2" suffixes also say nothing about which reply format each one handles. Anyone reading the receive loop has to open every helper to learn which packet layout it parses. The names should state what each helper returns and which reply format it decodes. Behaviour must not change.

The receive loop collects bytes into bufRecvRead and picks a parser by length. When nrecvReadIndex is a multiple of 35, it calls AddIPInfoTodataGrid with length 35. When it is a multiple of 36, it calls AddIPInfoTodataGrid_new1 with length 36. Each call returns a List<IPBlock>, which goes to delegateRecvfromUDPClient with code 0. When nrecvReadIndex is exactly 180 or 567, AddIPInfoTodataGrid_new2 turns the buffer into a single IPBlock holding parameters. That block is wrapped in a list and passed on with code 1. None of these helpers touches a grid. The names are probably left over from an earlier UI-bound design, and they hide how the 35-byte, 36-byte and parameter replies differ.

I plan to rename by what each helper returns and which format it reads. The 35-byte parser becomes getIPBlocks_35 and the 36-byte parser becomes getIPBlocks_36. The single-block parameter parser becomes getIPBlock_Parm. Naming them by record size matches the literal lengths the loop already checks, so each call site reads consistently. I considered merging the two list parsers into one method with a length argument. That would be a real change in behaviour, so it stays out of this rename. The temporaries list12 and list13 can simply become list. Each lives inside its own if block, so there is no name clash with the list declared in the parameter branch. I still need to check that those scopes really do not overlap.

The methods are private, so callers outside this class should not break. I still need to search the project for any reflection or string use of the old names, and for a matching change in a related class. The XML doc comment above the 35-byte parser should also be reviewed so its wording fits the new name.

A test, if one is practical, should fix the current behaviour. A 35-byte and a 36-byte reply buffer should each give the same IPBlock list as before and reach the delegate with code 0. A 180-byte or 567-byte buffer should give one IPBlock reaching the delegate with code 1.